EntryForm8 does not build or run cleanly. Its code refers to buttons, text boxes, labels and a combo box that the layout creates but that the form never declares, and some parts of the code use a second name for the same control. The form also has no boxes for the second discount share or for the minutes' voucher number. Those fields need to exist and be reachable so that saving, cancelling and totals work.

The form declares its footer controls but none of the controls its own code uses: saveButton, deleteButton, printButton, ExitButton, cancelButton, keyBox, HeaderMemoBox, the period and details labels, unitCombo and unitSymbol. Other parts of the code refer to some of the same controls by different names: CancelEditButton, SubtotalBox, UnitComboBox and UnitSymbolLabel. I will declare all of them as Friend fields. The cancel field needs Shadows because Form already has a CancelButton property, and VB names are not case sensitive. For the alias names, I don't want to rename every call site, so I will set each alias to the same instance as its layout control. That has to happen after InitializeComponent, because the constructor comment says every control field is still Nothing before that call. The alias for SubtotalBox comes from subtotal, which I expect is declared elsewhere in the class. I still need to check that.

The second share box and the voucher number box exist in no layout. I will create them in code with fixed positions and sizes and add them to FilterGroup after InitializeComponent. I still need to look at whether those positions collide with anything already in FilterGroup. I also need a form-level _minusEntered flag that the key handling probably reads. A test should confirm that the form constructs without a null reference, that each alias is the same object as its layout control, and that both new boxes are children of FilterGroup.